The Progress checks for missing pictures and audio clips misreport files whose full path contains forward slashes. The name taken from such a path can keep folder parts, so it no longer matches how ImageQ, ImageA and the clip names are stored. Files that exist are then listed as missing, or real mismatches are hidden. File names should come out the same whichever separator the path uses, so that these reports, and the places elsewhere that store or show names, agree with one another.

Each of the four helpers in Progress reduces a path to its file name with MideTix.Util.FragAftRev and "\". Two of them loop over arrays from Directory.GetFiles, and two build a delimited list with For Each. The comment in the first helper says these names must match the form ImageQ and ImageA are stored in. FragAftRev probably returns the text after the last "\", so a path that uses "/" for some or all of its separators keeps its folder parts. After that the comparison fails and the reports are wrong.

I mean to change "/" into "\" before each FragAftRev call. I will not teach FragAftRev about both separators, because it is a shared helper and its other callers may rely on how it splits now. The same normalising has to happen where names are first produced: in ADM, where fFileName is taken from iPath and aPath, and in GWB, where the OpenFileDialog file name fills TextBoxIQ, TextBoxIA, TextBoxCQ and TextBoxCA. If those are left alone, the stored and compared forms drift apart again. Replace in VB returns the string unchanged when there is no "/", so backslash paths come out as before. A name with no separator at all still falls to whatever FragAftRev does with a missing delimiter, and this change does not affect that.

A test should give a folder listing in which some entries use "/", or mix "/" and "\", and check that every name comes out bare and matches the stored name. Pure backslash paths should give the same result as today. The Thumbs.db replace and the delimiter collapse that follow stay as they are.